When a rider stops pedalling with auto pause on, the ride pauses after about 3 seconds but then never auto-stops. The training clock stands still while the ride is paused, so the auto-stop countdown never runs out. A ride that is left alone should stop once the auto-stop time has passed since pedalling stopped, even while it is paused.

Right now CheckNotPedaling takes a training time in seconds. The caller passes training.ElapsedAnyTime. On the first not-pedalling call the checker saves that value in notPedalingTrainingTime, and later calls compare trainingTime minus the saved value against autoStopTime, then against the pause threshold. The trouble is that once the AutoPause change makes the client pause the ride, the training time probably stops advancing. So the difference gets stuck near AUTOPAUSE_TIME and can never reach autoStopTime. CheckPedaling already takes DateTime.Now, which means the checker gets two kinds of input anyway. The caller's own comment points out that mismatch.

The simplest consistent fix is to measure not-pedalling with wall-clock time too. CheckNotPedaling will take a DateTime and store notPedalingStartTime, initialised to DateTime.Now like pedalingStartTime, and the span becomes time minus that start. I could try to make the training time keep counting while paused, but that would change what elapsed time means for everything else. The stop-before-pause order stays, so a long gap can still auto-stop without a pause first. The caller has to pass DateTime.Now, and the existing unit test has to move from seconds to t0.AddSeconds. An integration test should pin the real case: auto pause on, power set to 0, the training ends up paused, and the stop lands roughly the auto-stop time after pedalling ended.